Dense polylines, such as tool paths sampled along curves, carry many points that add nothing to the shape. Today there is no way to thin them out. I want a way to tell, for each point of a 3D polyline, whether it can be dropped without the path moving more than a given tolerance. The first and last points must always survive, so that callers can decide what to drop.

The geometry extensions already hold small vector helpers, such as the angle normalisation, so a Douglas-Peucker reduction over a List<Vector3> fits there as an extension method. I return one bool per point instead of a filtered list. That way callers that hold parallel data per point, such as targets with postures or indices, can keep it in step. I use an explicit stack of (from, to) spans instead of recursion, because long paths could otherwise run deep. Within each span I measure each interior point's distance to the chord segment, with the parameter clamped to 0..1, not to the infinite line. A point is split on only if its distance is strictly greater than the tolerance, so points lying exactly on the tolerance are dropped.

For edge cases: an empty list returns an empty list. With one point, first and last are the same point. When the chord has zero length, as on a closed loop, the distance falls back to the distance from the start point. A tolerance of zero keeps every point that is off the chord. Tests should pin down collinear drops, the always-kept ends, the closed-loop case, and the exact-tolerance boundary.